The example host can drive the system-feature calls, but it cannot reach the shared feature library's classes for a connected device. Today those classes are only wired up inside the test project. The LED brightness and LED power settings features have no data or device support in the host, and the generic device feature has no callback resolvers. Users want a `lib` command that calls these library classes' public methods from the example host, covering the LED and generic-callback features as well.

The host's registration now registers data resolvers for the power and performance features, Wattage and others. It registers device writes for FeatureMode, GamingMode, SystemLighting and PerformanceMode. GenericDeviceResolver is registered only as IDeviceFeatureResolver<DeviceFeature>. The library class that builds the shared features lives in the test project, so the example program cannot use it. I am moving it into the Example namespace and extending it with LedBrightnessFeature, LedPowerSettingsFeature and two GenericDeviceFeature instances. Those constructors resolve IDataFeatureResolver<LedBrightness>, IDataFeatureResolver<LedPowerSettings>, IDeviceFeatureResolver<LedBrightness>, ICallbackResolver<DeviceFeature> and IGenericCallbackResolver<DeviceFeature> from the container. An empty resolver list would probably leave each feature silently inert. So I register Data for both LED types and DeviceWrites for LedBrightness. I also register GenericDeviceResolver under the two callback interfaces along with the device-feature one. That reuses the same resolver rather than adding new ones.

Outside this registration, Program gains the `lib` command and clears the cached library on connect, so a fresh device gets fresh instances. The tests drop their own copy of the library class and its usings. A test should build the library against a connected device and check that each new feature actually gets a non-empty resolver set.